The Elavon gateway advertises the wrong capabilities. It claims Credit, ReAuthorize and Query, which it does not implement, and omits Invoice, which it does implement. Callers that check capability flags get misled. The advertised set should match the operations the class actually provides.

The constructor sets SupportedMethods to Authorize, Capture, Purchase, Refund, Void, Credit, ReAuthorize and Query. The comment just above says only Authorize, Purchase, Capture, Refund, Void and Invoice are overridden here. So three flags promise operations that would probably fall through to base behaviour, and Invoice is missing even though it is overridden. Across the gateways the flag vocabulary is being unified: eWay, PayPal and NMI are moving onto the same SupportedMethodFlag names (Purchase, Refund, Invoice and so on). Credit's role is covered by Refund, which Elavon already lists.

I set the mask to exactly the six operations the comment names. I don't add aliases or leave the extra flags in for compatibility, because advertising a method that isn't there is the bug itself. I still need to check whether any caller relies on Elavon reporting Credit, ReAuthorize or Query. A test should assert that the mask equals those six flags: Invoice present, and Credit, ReAuthorize and Query absent.